The charting module registration code is hard to follow. Its regsvr32 processes are held in variables called p1 and p, and nothing says which call unregisters and which registers. Readers need clearer naming so the sequence and the exit-code check are obvious. Behaviour must stay exactly as it is.

The block runs regsvr32 three times on chartingOCX, each silently with -S. The first run unregisters with -U. The second and third runs register. Each process is awaited with WaitForExit. When showMessage is set, the exit code of the last process decides whether the error MessageBox appears. The names p1 and p hide which step is which. Because p is reassigned for the second registration, the reader has to trace which process ExitCode belongs to.

I am only renaming. p1 becomes unregister, and p becomes register, including at its reassignment. The ExitCode check then reads as the result of the final registration. The comments already explain the unregister-first order and the repeated registration. I leave the double registration, the arguments and the message text unchanged, because this is a readability change and not a change in behaviour. No other code refers to these locals. A build is enough to confirm the change, though a test could still check that only the last register call's exit code controls the error message.